Clean up needless temporaries and unused locals across the obralio forms and the Mb86H55reb wrapper. These include single-use variables, an unused exception variable and redundant casts. They clutter the code and probably produce compiler warnings, so removing them should make it easier to read without changing behaviour.

In this form, three spots hold a value in a local only to use it once. The decode-completion path stores "Finished decoding" in strComplete before calling ShowMsgBox. PressOperationTglbtnNorbetraDecCheckedTo copies tabSettings.SelectedIndex into index and then switches on it. ShowMsgBox keeps the MessageBox.Show result in d and then returns it. I inline each one. The message text, the buttons, the icon, the "obralio" caption and the switch cases all stay exactly as they are, so behaviour does not change.

The same sweep covers the other files. It removes unused locals such as miChipNo_Old, iCurI and iCurJ, and drops the unused wex in an empty catch. It keeps the video format and frame as their enum types instead of round-tripping them through int. It folds the ires and rtn temporaries into direct returns or initialisers. It drops the (ulong) casts on SubsystemId. Dropping those casts only compiles if SubsystemId and SUBSYSTEM_ID_HDMI already compare without them, so I still need to check their types. Testing is mostly a matter of the build staying clean. I also want a decode run to confirm the completion box still appears when isRepeatOperation is false.